Skill, hit and spell visual effects that attach an `AttachedSpaceExpress` always show at the express's default scale. Any scale set in the effect's configuration (`expressInfo.Scale`) is ignored, so designers cannot size these effects. The configured scale should be respected wherever these effects are spawned, both at a world position and on an avatar attach node.

In `VisualSkillEffect`, when an effect has no special handling, the code creates a new `AttachedSpaceExpress` and immediately calls `Start`, passing `express.Scale` as the scale argument. The express has only just been constructed, so that value is probably its own default. Passing it back into `Start` does nothing useful. A comment above one of the calls even notes that the default is kept. The value that should be passed is `expressInfo.Scale`, which carries the configured size, so I'll use it in both the position-based path and the avatar-attached path.

The same pattern appears in `VisualHitEffect` and `VisualSpellEffect`, each with a position call and an attach-node call, so those need the same correction and the stale comments should go. The other arguments stay as they are. A test should check that an effect started from an `expressInfo` with a non-default scale ends up at that scale in both the position path and the attach-node path. I still need to check what `expressInfo.Scale` defaults to when configuration leaves it unset, so that existing effects don't shrink to zero.